The drawing and chart code reaches the image-fill holder on a shape's format or effects under different names in different places. The dependency-collection code calls it `BlipFill`. Other readers and writers use unclear single-letter members for the holder and its image, text, font and item children. This makes the picture and chart relationship logic hard to follow and easy to get wrong. I want one readable name for that holder used everywhere it is touched. Saving and loading workbooks with pictures, image-filled shapes and charts must behave exactly as before.

This file builds the list of `DrawingRelation` dependencies that a drawing part needs. `CollectBlipFromShape` and `CollectBlipFromPicture` check `obj.Format`, then its `BlipFill`, then `BlipFill.Image`. When all of them are present, they add a `ChartPartKind.Blip` relation that points at the `BlipFill` object. The kid-walking code further down does the same for `ShapeDefinition`, `ShapeChart` and the grouped/anchored kids, going through `LayoutInfo.Format` or `Effects`. In the `ShapeDefinition` and `ShapeChart` branches it also requires `Image.Data` to be non-null. For chart effects and definition formats it walks `BlipFill.Font.Extensions` and adds a further Blip relation for each `OoStyledModel` whose `Style` is set. In the `ShapeChart` branch, `Style.Data` must also be set.

The problem is naming, not behaviour. Elsewhere in the project the same holder is reached through a member called `a`, with children `an`, `ap`, `ao` and `ao.b`. The VML reader reads shape text through `.d`. Here it is called `BlipFill`. Anyone tracing how an image ends up in the package has to map these names onto each other by hand. I want one descriptive name for the holder, `Details`, with readable child names: `Image` for the image data, `Text` for the relation id or group name it is matched on, and `Font` with `Items` for its child collection. The VML shape text becomes `TextValue`.

I could add `Details` as an alias next to `BlipFill`, or leave this file alone because it already reads reasonably. But then the holder would still have two names, and the point is to have exactly one. So I rename the member itself and update every access site: here, in the group/image lookup code, in the relation-resolving loop that assigns `Image` to holders, in the writer that scans for a styled extension before writing spPr, and in the VML client-data reader. In this file I keep `Font.Extensions` as it is. I should still check whether `Extensions` and `Items` on the font object are distinct members, or whether one of them needs the same treatment.

I have to keep every null-check chain exactly as it is, only with the new name. That means the same order of checks and the same extra `Image.Data` check in the `ShapeDefinition` and `ShapeChart` branches. The relation object passed to `DrawingRelation` must still be the holder object itself, not its `Image`. The relationship writer probably keys on that object's identity to assign ids. The order of `deps.Add` calls also stays the same, so any generated relationship ids come out in the same sequence.

Beyond the files I'm touching, I need to search the whole solution for remaining uses of `BlipFill`, `.a.an`, `.a.ap`, `.a.ao` and the `.d` text accessor on these model types. That covers serializers and reflection- or string-based lookups, which the compiler won't catch. Any XML serialization attributes on the renamed members must keep their element names, so the file format does not change.

Tests should pin down that behaviour is unchanged. Round-trip workbooks containing:
- a picture
- a shape with a picture fill
- a chart shape whose effects carry an image and an SVG-style extension
- a grouped shape with image fills

For each, assert the same number and kind of Blip relations and that the images survive. A VML comment workbook should still parse anchor, locked, alignment and auto-fill values correctly through `TextValue`.